On the last guild raid ranking page, rows from an earlier, longer ranking list stay visible when the page is shown again with fewer guilds. Only rows for the current data should show, so players don't see stale guilds and ranks under the real ones.

The setup loop walks rankData, takes a cell for each index, fills it with rank, guild name, grade, member count and contribution, and parents it under grid. Cells are probably pooled in rankCellList and reused between refreshes. Nothing ever hides a cell, so when rankData shrinks, the cells past its end keep their old labels and stay under the grid. The same goes the other way: a cell hidden for any reason would not come back even when it is needed again.

I'll activate each cell before calling Setup. After the loop, I'll deactivate every pooled cell from rankData.Count up to rankCellList.Count. I keep the pool rather than destroying the extras, because destroying them would undo the reuse. If rankData is empty, the trailing loop hides all cells, which is what we want. A grid reposition may still be needed so inactive cells leave no gaps. That needs a look.

A test should show the page with a long list, then a short one, and check that exactly rankData.Count cells are active.